The simple HTTP GET helper misbehaves in a few ways. Responses without a Content-Length header come back incomplete. A receive error is sometimes treated as a clean end of stream. Sockets are left open when a request fails. Queued requests can also run at the same time and trip over each other's shared state. Requests should read until the server is done, clean up their socket on failure, and run one at a time.

The receive loop waits on recvDone and then checks whether ms grew. If it did not, the loop breaks as if the stream simply ended. That break runs before the errorReceiving check, so a failed receive that added nothing is handed back as a normal result. I'll make the "nothing added" break apply only when errorReceiving is false, so errors reach the error branch. The loop condition also ends once ms.Length reaches contentLength. When no length is given, contentLength is probably -1, and the check then passes at once, which truncates the body. Adding contentLength == -1 keeps the loop going until the server stops sending.

On both the errorReceiving path and the catch block, the socket is never closed, so I'll close it there. The queue worker calls GET for each entry. Because recvDone, requestDone and errorReceiving are instance fields, overlapping calls would clash. Taking a lock on requestDone around the GET call serializes them without reshaping the class. Tests should cover a response with no Content-Length, a connection that errors mid-read, and two queued requests.